When a card's XML element has no PASSTYPE or CARDSTATUS attribute, or the value isn't a number, the model still reports 0 for PassType and CardStatus. Both properties are nullable, and callers need null there to tell "unknown" apart from a real status or type code 0.

In the constructor that reads the card element, PassType and CardStatus come from int.TryParse on the attribute value. The out variable is written even when parsing fails, and it is assigned straight to the property. So a missing attribute (null string) or junk text turns into 0. The existing comment says as much. Since both properties are int?, storing 0 throws away the difference between "absent" and "zero", and zero may well be a meaningful code.

I'll use TryParse's return value and assign null on failure. The cast to int? is needed so the conditional expression has a nullable type. The alternative is to check for the attribute first and then parse. That still maps non-numeric text to 0, so I'm not doing it. CardCode already yields null when its attribute is missing, which matches this. Tests should cover absent attributes, non-numeric values, an explicit "0" giving 0, and a normal number. Any callers that compare these properties to 0 probably need a look.